An NPC holding a conversation with the player should keep turning to face the player while the conversation lasts. Once the player is no longer in the NPC's line of sight, for example because a wall now sits between them, the NPC should drop that state and return to its normal behaviour. It should not stay stuck facing a player it cannot see.

I want a behaviour that an NPC takes on as an override through SetOverrideBehaviour, with the second argument false. While it is the current behaviour, it turns the NPC toward whatever object is tagged "Player". Every frame it checks that the player is still visible, and once the player is blocked it gives up the override. Facing should converge within a small angle over some frames rather than snapping. The visibility check should probably be a raycast or linecast from the NPC toward the player, so that any collider in between counts as blocking. I still need to see how BaseScript clears an override and falls back to its default behaviour, so that the new behaviour uses that path and does not invent its own.

The test pins down both halves. It places the player at (3, 0, 3) and a guard at the origin, then runs 100 frames. It then checks that the guard is still in the waiting state and faces the player to within 5 degrees. Next it places a thin box collider rotated 45 degrees between the two. The wall is centred at height 1 and is 4 units tall, so a ray near ground level or at eye height should both hit it. After two frames the behaviour must no longer be current. That means the sight check has to run every frame, or close to it, not on a slow timer.